Sneaky guests, who slip along a side path instead of joining the queue, have no end-to-end coverage in the club scene tests. I want a test that pins down the whole encounter: a sneaky guest appears on schedule, follows the path and pauses on it, the guard hits it three times by looking at it, and it then runs off and disappears. Without this, regressions in the feature go unnoticed.

The queue now spawns a sneaky person whenever its counter passes TimeBetweenSneakyPersons. It copies every child position of SneakyPath into the person's SneakyPaths and marks it as stopping for SneakyStopTime. The test harness sets that interval to 15 and builds four path points, so waiting 15.2 seconds should produce exactly one sneaky guest. Its path should match the four children in order. Another 1.8 seconds should probably leave it standing on the second point with the animator in "Stop". Point positions are now offset by their parent's position, so comparing against GetChild(i).position keeps the test independent of where SneakyPath sits.

For the hits, I run "look path" three times with "look sky" in between, so each look starts a fresh attack. Each time I check for "SeeSneakyEffect" and that the player enters Attack mode. After 1.1 seconds exactly one weapon should be active; the player now has a taser and a baton, so this is meaningful. HP should read 100 minus 35 per hit, clamped at zero: 65, 30, then 0. After the third hit the animator should show "RunAway", and six seconds later the object should be destroyed. The exact-position check is fragile if movement overshoots, so it needs a look if it flakes.